The per-rival pace multipliers in TournamentEntity are named as if they belonged to tournaments numbered 1 to 4. Yet the doc comment says they apply to rival slots 0 to 3, and GetKingModifier calls its result a reward amount. The names mislead anyone tuning rival growth. They should match what the values mean, with no change in behaviour.

Today TournamentEntity has four constants, tournament1Modifier through tournament4Modifier, set to 0.5, 0.6, 0.75 and 1. GetKingModifier maps slot 0 to the first, slot 1 to the second, and so on. Any other slot falls through the switch and returns 0. The doc comment above the constants already calls them per-rival multipliers for slots 0 to 3. So the one-based "tournament" naming and the local variable rewardAmount both describe the wrong concept, and the offset between slot index and name number invites off-by-one mistakes.

I'll rename the constants to rival0Modifier through rival3Modifier so each name matches its switch case. I'll rename the local to modifier. I'm keeping the switch and the default of 0 rather than moving to an array, because the goal is clarity with no change in behaviour.

The constants are private, so other files probably don't reference them by name. I should still search the project to be sure. A test should pin each slot 0 to 3 to its current value and check that a slot such as 4 or -1 still returns 0.